The main menu has no card that presents a game mode as a whole. The player cannot see, in one place, which mode it is, its level and experience, its current state and the key that opens it. What is wanted is one card per mode in that mode's colour. The card shows an icon, a title and a subtitle, the level with an experience bar and an "xp / next XP" count, two status lines, and an "Ouvrir [key]" hint. Clicking anywhere on the card opens the mode.

MenuScreen builds its footer with Ui helpers such as buttons, and below that a notice panel or a list of orders. Nothing in it gives a mode a framed, clickable summary. A CardButton now exists that wraps any Control in margins, draws Ui.CardStyle and raises Clicked on a left press. So I can write a single static helper that builds the content column and hands it to CardButton together with the open action. I do not want a Button with a custom layout, because it would not draw the frame the other cards use. It also would not give the whole column one click target.

The helper takes the title, subtitle, glyph, key, colour, level text, xp, xpToNext, two info strings and the action. Inside it, a VBox with a minimum size of 300 by 400 stacks the Glyph, the centred title and subtitle, a rule, the level, a Ui.Bar, the xp count, and the info and status lines. An expanding spacer pushes the key hint to the bottom, so cards of different heights still line up. The bar needs two guards. A max of zero must not divide, so I pass Math.Max(1, xpToNext). An overflowing value must not overfill the bar, so I clamp it with Math.Min(xp, xpToNext). The text still prints the raw xp.

The card does not bind a keyboard key itself. The key string is only a label, so whoever places these cards has to wire the real shortcut, and that caller still needs a look. A test should check two things. First, a card with xpToNext of 0 or xp above the threshold builds without error and shows a bounded bar. Second, a click invokes the open action exactly once.